Breeding two monsters in the web breeding scene can give the offspring the same skill or passive more than once. Both parents may share moves such as Tackle, and the random picks can land on the same entry twice. The inherited pools and the offspring's final skill and passive lists are supposed to contain each name only once, but duplicates get through. An offspring with repeated entries wastes slots and shows repeated rows on the canvas. After each breed, the offspring should list each skill and each passive at most once.

Each Distinct call on allSkillPool, useSkillPool, allPassivePool and usePassive has its result thrown away. LINQ's Distinct returns a new sequence and leaves the source list alone, so every one of these calls does nothing. A comment next to the first call already says this. The shared skills from FournBMon1SkillListTemp and FournBMon2SkillListTemp stay duplicated in allSkillPool, and the random picks inside the loops can add the same entry twice.

The smallest fix that keeps the current structure is to assign the result back, using Distinct().ToList(). A Contains check before each Add would avoid building a new list on every pick, but then I would also need to handle the shared pool separately. Reassigning keeps one consistent idiom and keeps first-occurrence order. One effect is that each reassignment creates a new list object. If the canvas or another component holds a reference to useSkillPool or usePassive, it will see a stale list, so I need to check how WebBreedCanvas reads them. I also need to look at the loop conditions around the picks. If a loop stops on a target count, deduping means it keeps drawing until it has enough unique entries. That can spin forever if the pool has fewer distinct names than the target. If instead a loop runs a fixed number of times, the offspring simply ends up with fewer entries. Separately, the passive block fills allPassivePoolFull but dedupes allPassivePool, which is worth a second look.

A test should breed with parents that share entries, such as Tackle in the skill lists, and assert that the offspring's skill and passive lists contain no repeats. The breed should still finish when the unique pool is small.